Code that works with a vendor cannot reach the authorized-states popup or the popup listing the corporation's existing vendors once they open. The vendor should expose both popups and tell bound views when they change, so those screens can show and use them.

The partial Vendor class has no member holding either popup, so whatever opens the authorized-states popup or the existing-corporations popup has nowhere on the vendor to put it. Bindings and code that go through the vendor probably fail for that reason. I will add two properties typed AuthorizedStates and VendorExistingCorporationsPopup, backed by m_AuthorizedStates and m_ExistingCorporationsPopup. I still need to check that those fields are declared elsewhere in the partial class, and add them if they are not.

I am using full properties that call RaisePropertyChanged rather than auto-properties. Each popup is assigned only when it opens, after any view has already bound to the vendor, and the view has to be notified when that happens. Each property name passed to RaisePropertyChanged must exactly match the property's own name. Until its popup opens, each property is Nothing, and callers need to handle that.

A test should check that setting either property raises PropertyChanged with the matching name, that the getter returns the instance that was set, and that both properties start as Nothing.